Encoding a decoded FNT font can fail with a NotSupportedException about non-uniform glyph heights. Zero-width glyphs come out of decoding with height 0 and are written as absent anyway, so they should not count toward the uniform-height rule. Fonts should round-trip without spurious errors.

Right now the encoder takes the height of font.Glyphs[0] as the single pixel height for the whole font. Then every glyph whose Height differs from it makes the encoder throw NotSupportedException with Messages.Ss(). Decode produces zero-width glyphs with height 0 for characters that are absent. If the first glyph is one of those, or if any of them sits among real glyphs, a font that just came out of Decode is rejected. Zero-width glyphs are written as absent, so their height never reaches the file.

My fix is to take the reference height from the first glyph with Width > 0. If every glyph has zero width, I fall back to Glyphs[0]. The height check also only applies when Width > 0. The empty-glyph-list guard and the 0..255 codepoint check stay the same, and codepoint still applies to zero-width glyphs. I should confirm that FirstOrDefault has System.Linq available in this file. Tests should cover a decode-then-encode round trip where the first glyph is zero-width with height 0. They should also cover a font with only zero-width glyphs, and confirm that two real glyphs with mismatched heights still throw.